The UI test helpers for the SK5017 main screen are unreliable. Startup is treated as finished as soon as the form is visible, but the screen is not really ready until its Shown handling has turned on the operator function key. Key presses go through SendKeys, which depends on window activation and often does not reach the program. A key that opens a modal screen cannot be pressed at all without hanging the test. The tests need to start only once the screen is truly ready, press keys reliably (Shift included), type into boxes, and read message-box text from a helper thread in a separate child process.

Right now the startup loop waits until `mMain` exists, has a handle and is `Visible`, and on each pass it rereads `mMain` from `SK5017.My.MyProject.Application.MainForm`. Visibility comes too early. The form's Shown work ends by switching on operator function key 13, and until that happens the header and field layout may not be filled in. So the loop should instead wait for `CntFP.mcntFPintF_FUNC(13)` to be true. That value belongs to the form, so I read it through `mMain.Invoke` on its own thread. I also stop relying on `MainForm` and look up the `mFrmSK5017` instance in `Application.OpenForms`. It is probably set late or not at all, depending on how the program is started, while `OpenForms` lists the form as soon as it exists. The 60-second limit and the 100 ms sleep stay as they are.

`Press` activates the target and calls `SendKeys.SendWait` with a string built by `KeyText`. Under Mono this depends on the window really having keyboard focus, and nothing guarantees that while tests run. `KeyText` also maps only a few keys. Rather than making SendKeys more robust, I deliver the key myself. I walk `ActiveControl` down through nested `ContainerControl`s to the focused control. Then I build WM_KEYDOWN (&H100) and WM_KEYUP (&H101) messages for it. The key-down goes through `PreProcessMessage` first, so the form's KeyPreview and dialog-key handling run as they would for a real keypress. If that step consumes the key, I stop there. Otherwise I invoke the control's protected `WndProc` through reflection. For Shift I send a ShiftKey down before the key and a ShiftKey up after it. With this approach `KeyText` is no longer needed and goes away.

Some keys open a modal screen. If I deliver one of those through `Run`, which presumably waits for the delegate to return, the test blocks until the modal screen closes, and nothing can close it. So `Press` takes an optional `wait` argument. When it is true, `Press` runs the action and then calls `Ui.Wait()` as before. When it is false, the action is only queued with `Post`, and the test can go on to deal with the message box or dialog. `SendKey` also returns early if the control is disposed, because a key that closes a form can leave the next message pointing at a dead control.

`MessageText` always went through `Run`. The new child-process host has a watcher thread that prints and closes every visible `MessageBoxForm` in a program that was started with its normal `Application.Run`. In that setting the test harness's main form and dispatcher are probably not set up, so `Run` cannot be relied on. I add an optional `onProgram` flag, default True. When it is False, the private `msgbox_text` field is read directly. Doing the reflection lookup outside `Run` is harmless, and when the field is missing the function returns `f.Text` as before. I should still check whether reading `f.Text` from outside the UI thread causes trouble in the existing callers.

Tests also need to enter values, so I add a small `Type` helper. On the UI thread it focuses the `TextBox` and sets its text. Focusing first matters because a following `Press` then reaches that box as the active control.

Tests should pin down two things. First, once `Ui.Main` returns, the header names (program title, system name, operator), the label texts, the default radio button and function key 12's caption are already in place. Second, a run whose folder lacks `INI/初期設定.xml` prints the "プログラム開始できませんでした" message from the child process. The first check fails if the start wait returns too early, and the second exercises `MessageText` off the program's thread.